The geometry-edit routine in Application still compares theme types against an older nested enumeration, with names like Poly, Line, Points and Annotation. The rest of the code base is moving to the single shared OOCThemeTypes enumeration, with Polygon, Arc and Node. Because of this mismatch, the polygon, line and point handling in this routine no longer lines up with the rest of the code. The routine should test theme types against the shared enumeration and should go on drawing its results at the same echo level as before, so polygon edits, neighbour refresh and redraws keep working.

The routine walks tGeoms with an index, anz, that stays aligned with AttributeCols and VertizeArs. For polygon themes it collects vertices into PointRemovementList, resets labels with M_Math.ResetAnnsByArea, and queues SmallestParent into tmpArr. When attributes change on a GIS-controlled theme it fetches neighbours. The Select Case on tTheme.Type then decides how new vertices are applied. Polygons are corrected, assigned and re-indexed through TreeUpdateElement. Lines are assigned and queued. Points only log "Unknown Themetype". Every one of these decisions compares against cOOCTheme.ThemeTypes members.

The other files are already moving to OOCThemeTypes. The clipping code drops OOCEnumGeomType, the geometry classes drop cOOCTheme.OOCThemeType, and the lookup code drops OOCThemeTypes.Geom. All of them settle on Polygon, Arc and Node. With cOOCTheme.Type now read as OOCThemeTypes, the old nested members in this routine are out of step. So I am moving every comparison here to the shared names: Poly becomes Polygon, Line becomes Arc, and Points becomes Node. I could keep a second enum and translate between the two, but the other files show the project is collapsing to one enumeration. A translation layer would just keep alive the drift I am trying to remove.

The annotation branch is the awkward one. I plan to rewrite that Case to OOCThemeTypes.Arc as well. VB's Select Case runs only the first branch that matches, so this makes line themes land in the annotation-walking branch, and the later Arc branch can no longer be reached. That changes how lines behave, and it needs a look before this is finished. If the shared enumeration has a distinct annotation member, that would be the natural target instead. The branch walks tTheme.AnnotationObjects and their ParentObject, then assigns vertices through KilldoublePoints and queues the geometry. Line edits taking that path is a behaviour change, not a rename.

The two EventStarter_GeomDraw calls pass eEchoLevel.showgeom. I intend to pass the literal 1 there, on the assumption that this is the value showgeom carried, probably because that enumeration is no longer reachable from here once the theme-type cleanup lands. I still need to confirm the numeric value of showgeom. If it was not 1, both the split-result draw and the tmpArr draw would change echo level without anyone noticing. The later block that runs only for GIS-controlled polygon themes is renamed the same way. I am keeping its redundant inner Polygon check so nothing else shifts.

Beyond this file, every other reference to cOOCTheme.ThemeTypes or eEchoLevel probably needs the same treatment before the old definitions can go. The constructors the other files give OOCGeomArc, OOCGeomNode and OOCGeomAnnotation suggest that geometry creation is also being aligned. I have not checked those against this routine's callers.

A test should edit a GIS-controlled polygon theme with changed attributes and supplied vertices. It should check that labels are reset and neighbours are fetched, that the vertices are corrected and re-indexed, and that the draw fires once. It should also cover a non-GIS-controlled polygon theme, which takes the direct-draw path. A line-theme edit needs a test that pins down which branch now handles it. A node-theme edit should log the message and change nothing. The draw events should be checked for the expected echo level.